Opening the level selection menu always overwrites Level1's saved progress with 2 stars. A player who earned 3 stars on Level1 loses them. Saved progress should be kept. Separately, the landscape layout sizes its cells using the wrong layout group's padding.

Right now the start routine of LevelSelection builds a LevelInfo for Level1 (complete, 2 stars, GooSurvived 1.0) and always calls AddLevelDetails and SaveLoad.Save. The comment even says it overwrites whatever was stored. That bootstrap exists so Level1 counts as done and the next level unlocks. The fix is to seed it only when the stored Level1 is not already complete. I'll check GetLevelDetails(info.Name).IsComplete first, and skip both the add and the save when it is complete. That avoids a pointless disk write. I'm assuming GetLevelDetails returns a default, incomplete entry for an unknown name rather than null. That still needs a look.

In the landscape branch, sizeH subtracts verticalLayout.padding.top, but the row scrolls sideways, so the horizontal layout's padding is the relevant one. I'll switch it to horizontalLayout. The existing test should seed Level1 with 3 stars and assert the first button still shows 3 full stars after the menu loads. It should keep asserting that locked Level3 shows none.